The hook types under On.Terraria.Graphics, such as GraphicsUtils, are declared in more than one file. Each declaration is a plain static class, and several hook_/orig_ delegate pairs appear in both places, so the hook assembly does not build. Each type should merge into one class with every delegate pair declared exactly once, and all public names and signatures should stay as they are so existing hook subscriptions keep working.

This file declares GraphicsUtils as a non-partial static class holding the delegate pairs for DrawCallCount, DrawCallCountXNA and PendingDrawCallCount. Another file also declares GraphicsUtils as a plain static class. That one holds the event accessors that call HookEndpointManager.Add and Remove, and it repeats those same delegate pairs. Two non-partial declarations of the same nested type cannot coexist, and the repeated delegates would clash even once the class is partial. LightDiscDrawer, FlameLashDrawer and StormLightningDrawer follow the same split, with StripWidth and cctor delegates, plus at least one more pair for StormLightningDrawer, as the overlap.

I keep the split layout rather than folding everything into one file, since the files already separate delegates from accessors fairly cleanly. I mark every declaration partial and give each pair a single home. Here that means DrawCallCount and PendingDrawCallCount stay in this file, and DrawCallCountXNA lives only in the companion file. There I qualify its attributes with global:: to match the rest. The signatures must stay exactly the same, including ref int vbPos, because the accessors are generic over hook_ types. For the drawer classes I drop StripWidth and the cctor pairs from this group of files. I still need to confirm that each of those is declared exactly once elsewhere. A test should check that the project compiles, that reflection finds exactly one of each hook_ and orig_ nested type, and that adding and removing a DrawCallCountXNA hook detours and restores the method.